Running the MainForm test suite can leave the developer's stored hotkey changed. Only two tests put the HotkeyMod and HotkeyChar settings back when they finish. Every other test also builds a MainForm, and that form may touch those settings too. A run should leave the stored hotkey exactly as it found it, whichever tests run and whether they pass or fail. Otherwise the suite quietly changes the real application's configuration on the machine, and later tests can depend on what earlier ones left behind.

Right now the hotkey settings are protected in only two places. Start_ReplacesAnUnsetHotkeyWithCtrlQ_AndKeepsAStoredOne and ShortcutMenuItem_ShowsTheStoredHotkey_SavesTheChosenOneOnOkOnly each read Properties.Settings.Default into locals. Each then runs its steps inside a try and, in the finally, writes HotkeyMod and HotkeyChar back and calls Save. Every test in the class also gets a fresh MainForm through the iForm field initializer, and Dispose only disposes that form. The first test shows that building a MainForm replaces an unset HotkeyMod with 2 and 'Q'. So any test can change the stored hotkey just by being constructed, and other tests may change it along the way. Nothing outside those two tests puts it back. Whether the form also saves at that point I still need to check. Either way the in-memory Settings.Default is shared across the run, and a later Save from anywhere would write it out.

The try/finally blocks are the natural pattern to copy into every test that might be affected. I'd rather not. It would repeat the same six lines many times, and anyone adding a new test would need to remember it. The class already implements IDisposable, and xUnit builds a new instance per test and disposes it afterwards. That makes the constructor/Dispose pair the right place for setup and teardown that applies to every test.

So I'll capture the values in field initializers. A static iSettings holds Properties.Settings.Default. It is the same singleton every time, so static is fine. Instance fields iHotkeyMod and iHotkeyChar read from it. Order matters here. Field initializers run in declaration order, so these fields must come before iForm. That way the snapshot is taken before the MainForm constructor has a chance to swap in Ctrl+Q. In Dispose I'll dispose the form first and then restore the settings. Then nothing the form does while closing can overwrite the restored values. After that I restore the two fields and call Save. Calling Save unconditionally matters. If a test or the form has already saved a changed value, only another Save puts the file back.

The two existing tests then lose their locals and try/finally and use iSettings directly. Their steps and assertions stay the same. Setting HotkeyMod to 0 then checks 2 and 'Q'. Setting 5 and 'W' checks that they are kept. The shortcut dialog test starts at 2 and 'Q' and checks that Cancel keeps them and OK stores 5 and 'W'. The restore still happens when an assertion fails, because xUnit disposes the class even then.

One edge case I'll note: if iForm.Dispose itself throws, the restore after it is skipped. Before, the two tests restored independently of that. I'll keep that order anyway, since restoring after the form is gone is the point, and a throwing Dispose would already be a bug worth seeing. This only covers HotkeyMod and HotkeyChar. If other settings turn out to be written by the tests, they need the same care, and I should look through the rest of the class for any.

The tests should still pin down both behaviours. An unset hotkey becomes Ctrl+Q on start and a stored one is kept. The shortcut dialog shows the stored hotkey and only saves on OK. The new guarantee, that the stored hotkey is identical after each test to what it was before, comes from Dispose. Running the suite twice in a row and checking that the results and the saved settings don't drift is a reasonable way to confirm it.